In BecomeParseServer, the class-level field holding the reflection binding flags is named just `bf`. That name doesn't say what the flags are for, so the save code that enumerates a type's properties is harder to read. Give it a descriptive name without changing behavior.

The MonoBehaviour keeps a private field `bf`, set to BindingFlags.Public | BindingFlags.Instance. In the generic save path it is passed to typeof(T).GetProperties, which selects the public instance properties whose values are copied onto the cached ParseObject from checkParseObject. The value is fine. The problem is only that `bf` tells the reader nothing, so anyone following that loop has to scroll up to learn it limits the properties to public instance members. I'm renaming it to `propertyFlags` and leaving its value, modifiers and initializer as they are. That keeps the change to one file.

I'm not making it a const, because enum flag combinations can be consts but that would be a separate change. I'm also not inlining the flags at the call site, because keeping the field leaves it available for other reflection calls. Because it is private, no other file can refer to it. I still need to search this file for every use of `bf` so none is left unrenamed, and the compiler will catch any I miss. Nothing changes at runtime, so no new test is needed. At most, an existing save test should still produce the same fields on the ParseObject.